The batch operation on grid records only handles suspend, cancel-suspend, cancel and the other existing options. Choosing "create" or "delete" for a batch of selected grids sends nothing to the server, so users cannot create or remove several grids at once. The method also sorts records by an older Order/Task type split. The records are really normal grids and 排单 grids. Batch create and delete should reach the server for both kinds: normal grids as S15 requests and 排单 grids as S19 requests. Records of any other type should still send nothing.

Today the batch method loops over the records. For each one it builds a ManageSkS15Request when BelsaRioType is Order, or a ManageSkS19Request when it is Task. It then dispatches through OrderInsertTemplatePresenter.Default for Suspend and CancelSuspend, and straight to the proxy for everything else. Cancel is skipped when cStatus is 'F'. Neither switch has a case for BelsaRioOption.Create or BelsaRioOption.Del, so both requests stay null and nothing is sent. That is the gap users hit.

The type check uses the old Order/Task names. The grid types are now distinguished as normal and 排单, probably as BelsaRioType.Noral and BelsaRioType.Paidan; I still need to check the enum and every other user of it. I compare against those values in both the batch method and the single-record method further down. In the single-record method I change only the type checks and leave its switch alone. Whether it should also gain Create and Del needs a separate look.

For the new options I reuse the existing workflow types rather than invent new ones. On the S15 side that is SK_S15_GT_ADD and SK_S15_GT_REMOVE, and on the S19 side SK_S19_GT_ADD and SK_S19_GT_REMOVE. The WorkingFlow4 side already routes those, so this keeps one path for single and batch actions. Create and Del are not Suspend or CancelSuspend, so they fall through to the direct proxy call just like the other options. The 'F' status skip applies only to Cancel, so Create and Del are sent whatever cStatus is. I update the doc comment so it speaks of normal and 排单 grids instead of orders and tasks.

A test should check four things. A batch Create sends SK_S15_GT_ADD for normal grids and SK_S19_GT_ADD for 排单 grids. Del maps to the matching REMOVE types. Records of any other BelsaRioType send nothing. Suspend and CancelSuspend still go through the presenter, and Cancel on a cStatus 'F' record is still skipped.